On Android, pressing the hardware back key currently does nothing in the game. It should close the topmost open dialog first. With no dialog open, it should step back through the lobby's menus, so that from the first menu it brings up the exit notice. Players expect this standard Android behavior.

The per-frame update in GameBaseController ticks the thread task, frame rate and marquee controllers, but nothing reads the back key. Unity delivers Android's back button as KeyCode.Escape, so I can poll Input.GetKeyDown(KeyCode.Escape) in the same Update and hand the press to a small handler. The handler gives priority to the global window controller. If its IsCanGoBack is true, a dialog is on top and GoBack closes it. Otherwise it falls back to the lobby's MainMenuController. Dialogs sit over the menus, so they must win. Going through the existing controllers, and not closing windows directly, keeps each stack responsible for its own state.

LobbyController can be null outside the lobby, so I guard for that. In that case the key only closes the top dialog, if there is one. Other files need matching work: a GoBack and IsCanGoBack on WindowController and the menu controller, and the first menu going back to the exit notice. A test should check that a press with a dialog open closes only the dialog and leaves the menu as it was.